Importing a SymPro logger file that contains no daily SV logger data point currently fails instead of being handled cleanly. Such files should be rejected gracefully with a failure result, so the app does not crash or break partway through the import.

The loader maps the root package, then picks the first DailySVLogger data point from file.RootPackage.DataPoints using FirstOrDefault. When a file has none, loggerDailyDP is null. It is still passed to Mapper.MapDP, and the code that follows uses the daily logger, including the time-zone offset stored in quarter hours. That probably throws a null reference somewhere in the mapper or soon after. The method already returns a Tuple<bool, string>, so the natural fix is to return false with an empty string right after the lookup, before MapDP runs. I prefer that to making MapDP null-tolerant, because every later step needs the daily data point anyway.

I need to check how callers read a false result with an empty message. They may expect text to show the user. A test should load a file with no daily SV logger data point and assert that the result is false, with no exception. A normal file should still import exactly as it does today.